CSV text is produced in two places that each carry their own formatting code: the CSV file target and the helper that turns a cell block into CSV text for copying. Both handle the header row, quoting, line breaks and the optional extra trailing line separately, and they already differ on small points such as where line breaks fall. Any fix to quoting or separators has to be made twice and can drift. CSV output should come from a single writer, the one the TextTable library already provides, so that a file export and a copied block give the same text for the same settings.

Right now TargetFileCSV writes CSV itself. It builds a CellFormater from the configured delimiters and cell separator and turns LineSeperator into a line-break string. WriteLine then puts the break before every line except the first, joins fields with FieldSeparateString, and wraps a field in the open and close strings when the formatter says it must or when AlwaysSurround is set. Open writes the column names only if HasHeader is true. Close adds one more break when the run is complete, AppendExtraLine is on and something was written, then disposes the writer. The copy helper has its own AppendLine that does nearly the same thing, but it always writes a break after the header and puts breaks after rows, so the two paths can give different text.

Rather than pulling WriteLine out into a shared static helper, I want to drop the local logic and hand all of it to the library's TextDataWriter. I set it up with the same writer, delimiters, line separator and cell separator. HasHeader maps to IncludeHeaders, the AlwaysSurround flag maps to CSVQuoteMode.Always or AsNeeded, and AppendExtraLine is passed across. Open calls OutputOpen and then ColumnOutput for each column. WriteRow calls RowOpen and CellOutput with a running _rowIndex. Close calls OutputClose only when the run is complete, then disposes the writer. The copy helper can then write through a TargetFileCSV into a StringWriter and read the text back, and its AppendLine and the unused usings can go.

There are things I still need to confirm inside TextDataWriter. ColumnOutput is now called even when there is no header, so IncludeHeaders has to suppress that output, where before Open simply returned early. The old code wrote no extra line when nothing had been written at all. I need to check that OutputClose handles an empty table the same way, and that the output has no trailing break when AppendExtraLine is off. Dispose should also close the underlying TextWriter as before, or file handles will stay open. For the copy path, I expect a StringWriter still returns its text after being disposed, but that is worth checking too.

The copy helper's output will probably change in one edge case. With a header and zero rows, it used to end with a line break. After the change it follows the file target's rules, which is the point of unifying the two, but anyone who compares copied text exactly may notice.

Tests should cover header on and off; quote-as-needed against always-quote; values that contain the separator, quote characters or line breaks; AppendExtraLine with complete true and false; and an empty table. They should also check that copying a cell block gives exactly the text the file target writes with the same configuration.